The Polish doc comments in the tryParse helper class have garbled text. Every Polish letter shows as a pair of Cyrillic-looking characters: "jeżeli" appears as "jeЕјeli" and "się" as "siД™". IntelliSense tooltips and generated documentation show this garbage, so the descriptions of the parsing helpers are hard to read. The comments should show proper Polish characters again, with the same wording and no change in behaviour. Other helper files in the Pomocnicze namespace have the same damage and need the same repair so the project reads consistently.

The tryParse class holds small conversion helpers. Each one tries to parse text into a float, decimal, DateTime, int or long. On failure it returns NaN, null, 0 or a caller-supplied defaultValue. All the logic lives in the method bodies. The problem is only in the XML summary comments above them and in the class summary, where the Polish diacritics have become two-character sequences such as "Еј", "Д™", "Е‚" and "Е›".

The pattern points to a clear cause. The file was saved as UTF-8, then opened by something that treated the bytes as the Windows Cyrillic code page, and saved again as UTF-8. Each two-byte UTF-8 letter became two separate characters, and both were stored for real. So "ż" is now "Еј" in the file itself. This is not a display setting I can switch back; the wrong characters are what the file contains.

I could try to reverse the corruption mechanically by re-encoding the text. I prefer to restore each affected word by hand. The sibling files in the same namespace show why. Some sequences there are not clean pairs: frameworkWinCE_Extends has both "porzД...dnego" and "wykorzystujD…cy". A blind byte reversal would turn those into new garbage. The text in this file is short and repetitive, mostly "jeżeli" and "się", plus "układająca", "często", "wywoływane", "wykorzystujące", "wartości" and "tekście" in the class summary. Fixing it by hand is quick and I can check it by eye. I only restore letters that were damaged. Words that were always plain ASCII, such as "mozliwe" and "wartosci", stay as they are. The odd grammar in "jeżeli nie konwersja ... nie powiedzie się" also stays. Changing the wording is a separate job and would mix content edits into an encoding fix.

I have to be careful that only comment text changes. If a string literal anywhere contained a damaged sequence, fixing it would change what the program does at runtime. In this file every affected line is a comment, so nothing executable moves. The file must end up saved as UTF-8 with the proper characters. The build chain for this code targets Windows CE and probably uses an older Visual Studio. It is worth checking whether it needs a BOM to read the file correctly, or the same damage could happen again.

The same repair belongs in the other files of the namespace. These include frameworkWinCE_Extends, with its ExitCode summaries and the serialization comments, and the backlight and power helper class. That class has summaries such as "Ustawienie jasności podświetlenia wyświetlacza" and "Miękki reset urządzenia". In the backlight summary "podСЂS" was so badly broken that I have to write the word back from context as "podświetlenia". A search of the rest of the project for the typical markers "Е", "Д" and "Р" followed by another character would probably find anything left over.

There is no behaviour to unit-test. The useful checks are these: the project still compiles with no warnings from the XML doc comments; the files decode cleanly as UTF-8; and a search finds no Cyrillic characters in any comment in the Pomocnicze files. A quick look at the IntelliSense tooltip for one of the tryParse helpers should show the proper Polish text.